The argument validation in this file throws its out-of-range errors through a helper with an unreadable name (lyfsi.pqxkm). Nobody can tell from the call site what it does. These calls should use the project's clearly named argument-error helper instead. Thrown exceptions and messages must stay exactly as they are.

In this file, two methods check that inputOffset is not negative before looking at count and the input length. When the check fails, each one throws whatever lyfsi.pqxkm returns. It passes three things: a resolved name string, the bad value, and a resolved message string. The helper's name says nothing, so a reader cannot tell that this is an out-of-range argument failure. The same helper is being renamed across the project. A compressor in the same namespace and the NTP and PKCS code all now call ArgumentErrors.OutOfRange with the same three-argument shape. So I only need to change the call target here and leave the arguments alone.

I keep the eS7tS8GM4 lookups with the same indices, 94088 and 93990. That way the parameter name and message cannot change. I also leave the conditions alone: the inputOffset < 0 check and the count bounds check stay the same. Any remaining references to lyfsi.pqxkm elsewhere still need to be checked so the build stays clean. A test should pass a negative inputOffset to both entry points and check that the exception type, parameter name, actual value and message are unchanged.